Several loop variables and locals across the game scripts have misspelled or cryptic names. In MainMenuUI the menuButtons loops use "gmae", and elsewhere there are names like "mechMatss", "pA" and "motor". This makes the code harder to read and search. Rename them to clear, descriptive names without changing any behaviour.

In MainMenuUI, two loops iterate over menuButtons with a variable called "gmae". One hides each button when the settings dialog opens, and the other shows them again when leaving settings. The name looks like a typo of "game", and it says nothing about what the element is. Each element is a menu button, so "menuButton" is the obvious name. The loops stay as they are. Rewriting them, for example with a shared helper that toggles all buttons, would go beyond a pure rename.

The same cleanup applies in the other scripts. Examples are "_civilian" becoming "civilians", "pArray" and "pA" in GameLogic, "mechMatss" in AIDamageManager, "motor" in LevelSelectScript, and the shadowing "countryName" in CountryLocalization. Each rename is local, so nothing outside these scopes should need to change, though I should confirm every file still compiles. No test is needed beyond checking that opening and closing settings still hides and restores the menu buttons.